The compiler warns about local variables that are assigned but never used. Examples are the bool result of a list Remove call and the AudioSource returned by PlayOneShot when nothing reads it. The noise hides real warnings. Please clean these up without changing behaviour.

In LightTarget, OnExit stores the bool from illuminatedTriggers.Remove in a local called value and never reads it. It then returns RecalculateLight(). In the deactivation branch, the AudioSource returned by AudioManager.instance.PlayOneShot for targetDeactivate goes into source, which nothing uses afterwards. Both locals only create unused-variable warnings. The same pattern turns up in DragManager, LevelManager, PressurePad, Balloon, the pack and theme icons, and the fireworks controller, where the Coroutine handles from StartCoroutine are also discarded.

The simplest fix is to keep each call as a plain statement and drop the assignment. The side effects of Remove, PlayOneShot and StartCoroutine stay exactly as they are. Suppressing the warning with pragmas or discard variables would also work, but it adds clutter for no gain. One thing to check first is that no later line reads these names. Where a handle is actually needed, as with refreshSource passed to RemoveAudioSource, I keep it. There is nothing new to test. The point is that the project builds with fewer warnings and the sounds and light recalculation behave as before.